The copyright ("権利表記") page's sample CSV data includes a row with a category and two empty fields. This row does not match the other rows. The sample should only hold complete category/title/credit rows, so the page shows clean, well-formed entries.

The "権利表記" page sets open.csvAsset to a text asset built by StandIn.MakeTextAsset, with isCSV3 true and the CSV_COPYRIGHT cache key. Its contents are three-column rows: category, title, credit. Besides two music rows and one image row with a background credit, it carries "画像,," — an image category with an empty title and an empty credit. That row is probably left over from exercising empty fields. On the page it would show as a blank entry, or it could trip a reader that expects three non-empty columns. Either way it does not belong in the sample.

The simplest fix is to drop that row and keep the remaining three unchanged, still newline-terminated. I am not making the reader skip empty fields, because the other files changing alongside may already set how empty cells are handled, and that still needs a look. A check should load this asset and confirm every row has three non-empty fields, and that both the 音楽 and 画像 categories still appear.